The slow invisible round ignores how many actors it may pass through. Whatever count it is given when set up, it keeps flying until it leaves its range or meets an unhittable layer, so it damages every enemy in its line. It should stop and recycle once it has used up its allowed hits. Guided missiles also need to leave invisible characters alone, even ones that sit inside the area they damage. Both matter for balance, and the round tests should pin the intended behaviour down.

Today the round test launches through a helper in `Rounds` that calls `SetBullet(1, 1, damage, 0, 0f, targetId)`. Against four enemies at z 6, 9, 12 and 18, the test expects 60, 60, 80 and 100. The forward round has passed through three enemies, not one, and dies only on the unhittable wall at z 15. So the first argument of `SetBullet`, which I take to be the pass-through count, has no effect on `BulletSlowInvisible`. The expectation just records whatever the round does now. The only things that stop the round are range and `layerMaskUnhittable`.

I want the count to matter. I'll raise the helper's value to 3 so the limit is visible and not hidden by 1, then rework the scene so each way of ending is checked on its own. Enemies stand at 6, 9 and 12. The forward round should damage the first two, leave the third at 100, and recycle with z between 8 and 9. The teammate at z 3 stays at 100 health. Hitting two enemies with a count of 3 means something besides the enemies probably uses up one hit, most likely the teammate it passes first. I need to check in the bullet code how teammates are counted before I trust these numbers. I don't want the test to encode an accident.

The wall case should not disappear. The old forward round proved the unhittable layer only because nothing else stopped it. Now the forward round stops on its hit count, so the wall moves to x 15 and a third round flies at 90 degrees yaw. That round should be inactive with x between 14 and 15. The backward round still checks range and ends between z -31 and -30. With three rounds, each ending is checked once and independently: hit limit, unhittable layer, and range.

The missile test gets a hidden character at (3, 0, 12) with `MySearchableCharacter.IsInvisible` set. It sits between the side and ahead targets, which both drop to 60, so it is plainly inside the blast. It must stay at 100. I'm adding it because the hit path probably needs to skip invisible characters the same way targeting does, and an area hit shouldn't get around that. I still need to confirm where the missile collects victims.

The changed helper value reaches every test that uses `Rounds.Launch`. So I have to check that the missile and other guided or slow round tests don't depend on a single hit. In the missile test, side and ahead are both damaged, which already suggests the count isn't what limits it there. The new test name should say the round passes through up to its maximum number of actors. The production fix in the slow invisible bullet, and any invisibility filtering in the missile, live in other files.